The startup code that installs and syncs users is hard to follow because several local variables have misleading names. The password passed as the login password is actually the user's private password, while the real login password sits in a variable called `attempPass`. The screensaver path is called `soft`, and the collision counter for recycled user folders is `counter2`. There is also a redundant cast in the per-user amount calculation. I want the names to say what the values are and the noise gone, with no change in behaviour, so future edits don't mix up the passwords.

When a settings file is missing for a listed user, the new-user branch fills a variable named `loginPassword` from `userList.UserPrivatePasswords[i]`, and it fills `attempPass` from `userList.UserPasswords[i]`. Both are then passed to `SetupBrandNewUser` as the seventh and eighth arguments, after `sharedPassword`. The values are correct, but the names are wrong. The variable called "login" holds the private password, and the real login password has a name that reads like a typo of "attempt". Anyone adding a check or a log line here could easily pick the wrong one. That is the main reason to touch this code.

The fix is to rename, not to restructure. I'll call the private one `privatePassword`, to match `sharedPassword` and the `UserPrivatePasswords` source, and give the name `loginPassword` to the value from `UserPasswords`. I'm reusing `loginPassword` for a different value, so I have to change every use in that block together. The call must still pass `sharedPassword`, then `privatePassword`, then `loginPassword`, in the same positions, so `SetupBrandNewUser` receives exactly what it got before. I still need to look at that method's parameter names to confirm they describe the values the same way. If its signature uses the old misleading names, I'd rather leave it alone for now than widen this change.

The other renames are small. In the screensaver lookup, `soft` becomes `screenSaverPath`. The logic stays the same: it tries PhotoScreensaver.scr under windir\system32, falls back to ssmypics.scr, and only logs if neither exists. In the loop that moves leftover user directories into "Admin\\Recycled\\Users\\", `counter2` becomes `suffix`, because the comment already explains that the number is appended to the name with no separator. It still starts at 2, so Bob collides into Bob2 and then Bob3.

For `amountPerUser`, the `(double)` cast wraps `this.Total * 0.8 - this.Current`. Multiplying by the literal 0.8 already produces a double, so the cast does nothing. Dividing by `numUserPathsInInstall` stays a floating-point division either way. I keep the `(int)` truncation and the `Math.Max(0, ...)` floor, so the documented examples still hold. With Current 200, Total 1000 and 3 users, each user gets 200. On a fresh install where Current is 2, each gets 266. I won't go further, for example by rounding instead of truncating, because that would change behaviour in a change meant to be cosmetic.

All of these names are local to their blocks, so nothing outside this file depends on them. I'll still search the file for any remaining `attempPass`, `soft` or `counter2` to be sure the renames are complete. I also need to check that the new `loginPassword` doesn't shadow or collide with another variable in the enclosing scope, since that name was already in use nearby.

Tests should show that nothing changed. For a new user, `SetupBrandNewUser` should receive the public, private and login passwords from the matching `userList` arrays in the same argument order as before. The per-user amount should come out as 200 and 266 for the two documented cases, and 0 when Current already exceeds 80% of Total. A recycled-user collision should still produce Bob2 and then Bob3. The screensaver fallback should still only log when both files are missing.